The visual-adjust clipping code contains a dead debugging block, guarded by a hard-coded false flag, that would draw purple and red marker polylines into the drawing. It is clutter that makes the clipping logic harder to read. Remove it so only the real keep-or-erase decision remains.

In the branch for a curve that is neither wholly inside nor outside the frame by extents but has no intersections, the code declares a local `debugging` set to false. When that flag is true, it creates a purple polyline copy of the frame `bp` through `tw.CreateEntity<Polyline>()`. If `e` is a Polyline, it also adds a red copy of the entity. Because the flag is a constant false, this never runs. It only adds noise before the real work: testing `c.StartPoint` against MinX/MaxX/MinY/MaxY to decide whether to keep or erase the curve.

I'm deleting the block outright rather than turning it into a configuration switch, because turning it on would permanently add entities to the user's drawing. I'm also trimming the comment so it no longer mentions markers. Behaviour stays the same, so no new test is needed. Existing clipping tests for the no-intersection case should still pass. I should check whether any usings, such as System.Drawing, are now unused.